Speed markers in charts (for example "speed_x1.5") are read by the device's culture. On devices where the decimal mark is a comma, "0.5" gives the wrong speed or fails, so the same chart plays at a different speed there. Charts always use a dot, so every device should read the value the same way.

When a speed segment is not "none", the parser takes everything after the first "x" and calls float.TryParse with no culture argument, so it uses the current culture. Under a culture whose decimal separator is "," and group separator is ".", "0.5" probably reads as 5 because the default style allows thousands separators. Otherwise it fails and stores 0. Either way _masterSpeedTimes gets the wrong value. I am parsing with CultureInfo.InvariantCulture and NumberStyles.Float. Float drops AllowThousands, so a stray comma fails and stores 0, which matches the documented rule for a parse failure. Changing the thread culture would be the other fix, but it leaks into everything else. The "x" lookup uses StringComparison.CurrentCulture, which is harmless for a single ASCII letter, so I leave it. I am also updating the comment to say the dot is the decimal mark on every device.

In the same file, SetCompassType should include _currentSizeCone so the compass type follows the cone size. I still need to check that _currentSizeCone is set before it is called.

A test should force a comma-decimal culture, load a chart with "speed_x0.5", check that the stored speed is 0.5, and then restore the original culture.